When a BlockBlast level has only one objective, the bot tester ignores it. On a board filled with a single colour it does not play for that colour, so the objective's count does not go down every move. The bot should always count a level's only objective when it picks a move. Otherwise bot runs say nothing about single-objective levels.

The bot's scan over LevelObjectives.instance.AnalizedObjectives records which unfinished objectives remain: for CollectColor, the wanted colour is the objective's SubType, and there is an ice flag. The loop counts down from Count - 1 but stops at i >= 1, so index 0 is never read. With several objectives only the first is lost. With exactly one, the bot sees nothing to aim for and picks moves blind. The fix is to let the loop reach index 0. Skipping the first entry looks like an off-by-one rather than a deliberate rule, though I should check that nothing else relies on index 0 being skipped.

For the test, I use an 8-wide, 2-high board all of colour 1, with one objective. Its exact parameters come from the test's Level helper, which I should read before relying on them. The bot plays until it logs "bot finish". I record the objective's Left each time OnCanClick fires and on game over. The test should require exactly nine readings and a strictly falling Left between each pair, so every move must collect the target colour.